When loading the actions for a thread or the preview of a selected item fails, the error is silently swallowed. The previous actions list, preview and attachments panel stay on screen, so users see stale data that looks current. Failures should clear the stale content, and unexpected errors should be logged so they can be diagnosed.

Right now the action-loading method wraps `crmService.GetActionsByThread(threadId)` in a bare catch. On failure it only calls `wait.HidePP()`, so `actionsBindingSource.DataSource` keeps pointing at the previous thread's actions. The preview-loading method has an empty catch. On error it leaves `PreviewEdit.HtmlText` and the visibility of `attachmentsPanel` as they were. In both places the user ends up looking at data from an earlier selection, and nothing records that anything went wrong.

I want to catch the exception as a variable. In the catch I reset the UI: set the data source to null, or empty the HTML text and hide the attachments panel. Then I log through `mainForm.GetLogger().LogException` with `Misc.GetInternalErrorMessage`. I skip logging when the exception is a `ServiceException`. Those probably get reported to the user elsewhere already, and logging them again would duplicate noise. That needs a quick check. I also fix the comments that describe the old swallowing behaviour. A test should force the service call to throw and assert that the grid is empty and the preview is blank. It should also check that a non-service exception is logged and a `ServiceException` is not.